The facade has no recycle bin. Rows that have been logically deleted (marked Borrado) cannot be listed, restored, or removed for good. Users need a way to see those rows per entity type, bring one back, or purge it. An entity type that does not delete logically should report an empty bin, and trying to restore one should fail with a clear business error.

Some tables delete logically through a Borrado column, but nothing on the facade exposes those rows or undoes the flag. I want three operations on ServerFacade: GetAllLogicDeletedObjects<T>, RecoverDeletedEntity and RealDeleteEntity. To decide whether a table supports the recycle bin I check information_schema.columns for a Borrado column in the current schema. I prefer that to a hard-coded list or a marker interface, because it follows the real schema and needs no upkeep. For a table without the column, listing returns an empty list, and recovery throws a BusinessException instead of running an UPDATE against a column that doesn't exist. Real deletion just uses the existing DeleteObject.

In the test I save an Empleado with Borrado set to true and check that it appears in the bin, and that Talle's bin is empty. Then I recover it and check that it has left the bin and that Borrado now reads false. After that I purge it and check that GetObjectByID returns null. Last, I check that recovering a Talle throws BusinessException.